The gradient-fill helper has no notes on the assumptions it depends on. Its summary says only that it fills the background with a gradient. I want it documented so later edits keep it correct. That means saying fillDir must keep the Win32 mode values 0 and 1, and that the HDC must be released before the Graphics is drawn on again.

Right now the helper's summary says only that it fills the background using a gradient. A reader can't tell that it builds one GRADIENT_RECT spanning the top-left and bottom-right vertices. They also can't tell that fillDir goes straight into the native call as the Win32 mode. So if someone renumbers or extends that enum, the fill breaks without any error. The other risk is the order of the cleanup. The method takes an HDC from gr, calls GradientFill, asserts on the result and then calls gr.ReleaseHdc(hdc). Someone tidying this could easily draw on gr before the release, or assume the Debug.Assert reports failures in release builds, which it doesn't.

I'm adding comments only and leaving the code alone, because the behaviour is correct and just not written down. One comment goes in the summary and covers the vertex pair and the 0/1 mode values. The other goes just above ReleaseHdc and covers the release order and the fact that the assert fires only in debug builds. The neighbouring interop helpers are getting similar notes, so this keeps them consistent.